Opening the closet from an action currently goes through the older `Closet` request and open entry points, and the outfit code reads the current user through `User.Active`. The closet actions should open the closet view directly, with the same title, starting page and "dress the user in the saved outfit" behaviour. Outfit saves should use the local user. This keeps closet opening in one place.

`OpenCloset` builds a `Closet.Request` with the action's title, a single all-items tab and the `ClotheWithOutfit` flag. It then queues `Closet.Open` with the action's callback. The handler below it queues `Closet.Open(null, …)` and writes the saved outfit through `User.Active` before asking `IAvatarManager` to save the avatar. I am moving both to `UICloset`, which now carries its own `Request`, `Tab` and static `Open`. `Open` picks the first tab's page, or all items when there is none. With no callback, or with `ClotheWithOutfit`, it uses the default mode. Otherwise it uses the custom mode with the callback. Every argument maps one to one, so only the type names change. Both user reads switch to `User.Local`. The later handler keeps `Closet.Request.CreateCustom` as it is, and only its user read changes.

One case needs a look. The second handler passes a null request together with a callback. In `UICloset.Open`, that takes the custom branch, which reads `request.Title`. I have to check what happens there, and a test should pin it down. Tests should also cover these: the action's title and all-items page reach the closet, and `ClotheWithOutfit` dresses the user rather than only calling back.